When the host plays a machine and a spin lands a big win, the BigWin banner has no word sprites and no explosion, so a test cannot see the win tiers. Each tier should show its word, Big, Mega or Epic, with Win beside it, so the celebration can be checked.

Scenes builds the UI camera's children in code. BigWin comes from Make.Child, which sets up the component and nothing under it. Its tk2dSprite fields for the banner words are never filled, and BigWinExplosion is never given a prefab, so the celebration code has nothing to show. Each word's sprite name is "bigwin_" plus the lowercased field name, and the art is blank. So rather than list each word by hand, I reflect over BigWin's public fields. For every field of type tk2dSprite I make a child with the field's name, set its sprite and assign it to the field. If a word is added later, it is covered without touching this code. The explosion only needs to be something that can be instantiated, so an empty object wrapped by Make.Prefab will do.

Reflection by name has a catch. Any other public tk2dSprite field on BigWin would also get a child named after it and a "bigwin_" sprite, so the fields probably still need a look. The test should check paths like UI/Camera/BigWin/Big, Mega and Epic, plus Win. Each tier should show its word sprite and "bigwin_win", and the word two tiers on should be absent.